Opening a saved site file can bring the floor plan back at the wrong scale when its image has a dpi other than the screen's. The plan ends up partly blank or cropped. It should reopen pixel for pixel as it was saved.

Open reads the image bytes into fileImage and creates a new Bitmap at fileImage.Width by fileImage.Height. It then calls g.DrawImage(fileImage, 0, 0). That overload draws at the image's physical size, meaning its resolution is taken into account against the target's. If the stored image's dpi differs from the new Bitmap's, the drawing is scaled: content spills past the edge, or it covers only part of the canvas and leaves the rest empty. The canvas is already the right pixel size, so the simplest fix is to pass the width and height explicitly. That forces a one-to-one pixel draw. Calling SetResolution on the target to match the source would also work, but it is less direct.

The same drawing pattern exists in the New floor plan handler. It needs the same treatment there, so both paths load by pixel size. A test should load an image saved with a non-default dpi and check that a pixel near the far corner survives with the expected colour and size.